The add and remove buttons in the Users group box of the SFTP server's main form carry "Alert" names, and so do their click handlers. These buttons add and delete server users, not alerts. The misleading names make the form confusing to maintain: anyone searching for user-management code finds nothing under "User" and instead meets references to alerts that do not exist in this feature. The buttons and their handlers should be named for what they do, so the code reads correctly. Nothing about the form's visible look or behaviour should change.

Today the Users group box, gbUsers, holds a list view, lvUsers, and two small buttons beside it. One shows "+", sits at (436, 18) and has TabIndex 4. The other shows "-", sits at (436, 59) and has TabIndex 5. Both are 33 by 34 and anchored Bottom|Right. The fields are called btnAddAlert and btnDeleteAlert. Their Name properties match, and their Click events go to btnAddAlert_Click and btnDeleteAlert_Click in the form's code file. Going by the doc comments on those handlers, the first opens the user dialog in add mode with an empty user ID and then reloads the list. The second deletes the user row at once, without asking for confirmation. The Alert names probably came over from a similar form elsewhere and were never updated.

Nothing is broken at runtime. The cost is to readers, because names that point to alerts hide user-management code. A plain rename is the right fix. I could leave the field names alone and only rename the handlers, or add comments, but the field, its Name string, the designer comment header and the handler would then disagree with each other. That is worse than the current state. I would rather rename everything together than change how the Click wiring is done.

In the designer file the rename touches four places. These are the construction lines near the top of InitializeComponent, the two Controls.Add calls on gbUsers, the two property blocks with their comment headers, and the two private field declarations at the bottom. Inside each block I change the Name property string to "btnAddUser" and "btnDeleteUser". Anchor, Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their exact values, so layout, tab order and button captions stay as they are.

The handler methods in the code-behind must be renamed in step to btnAddUser_Click and btnDeleteUser_Click, because the designer wires the Click events to those names. If the two files get out of step, the build fails. The bodies stay as they are, including the existing behaviour that the doc comments describe. I still need to search the project for any other use of btnAddAlert or btnDeleteAlert. Examples would be code that enables or disables the buttons, or a resource file keyed by control name. If the form has a .resx entry tied to these names, I should check it too. For plain buttons like these there is probably none.

There are few edge cases, because behaviour is the same. The one runtime-visible detail is the Name property. Any code that looks up controls by string name, such as Controls.Find or Controls["btnAddAlert"], would quietly stop matching. I should grep for the old strings as well as the identifiers. Designer comment headers are only cosmetic, but I should update them so the designer's view of the file stays consistent.

There is little to test beyond a build. A manual check should confirm that the form opens in the designer without errors. Clicking "+" should still open the add-user dialog and refresh lvUsers afterwards. Clicking "-" with a row selected should still remove that user. Clicking it with nothing selected should still do what it does today, because the doc comment says the empty-selection exception is swallowed. Tab order should still reach the two buttons after the earlier controls, as before.